The types we generate at runtime for XML documents each carry a private field that points back to the object that built them, and every property getter and setter goes through it. The field is named "_bindingManager", and the generator code calls the same thing "mgrField" in some places and "managerField" in others. This naming doesn't describe what the field holds and is inconsistent. I'd like one clear, consistent name for this back-reference, both in the emitted types and in the generator, with no change in how the generated types behave.

Right now the generator defines a private field of type GetType() on every type it emits. That is the generator's own class. The field is defined in two places: once for the root type, and once inside the loop that builds a nested type for each child node. The constructor stores its first argument into that field with Ldarg_0, Ldarg_1 and Stfld. Then buildProperty emits a getter and a setter that load the field with Ldfld, push the xpath string and call _getCall or _setCall. So the field is the only route from a generated property back to the object that does the XML reads and writes.

The problem is naming, not behaviour. The emitted field is called "_bindingManager". The FieldBuilder holding it is "mgrField" in the root builder and in buildProperty's parameter, but "managerField" in the child-type builder. One concept has three spellings, and "manager" describes the reference poorly. The generated object does not hold a manager in any meaningful sense. It holds the instance that wraps the XML document and serves xpath gets and sets. I'm calling that a wrapper everywhere.

I could rename only the C# locals and leave the emitted field name alone, since nothing inside the generated IL depends on the string. But the emitted name is what shows up in a debugger or under reflection on a generated instance, and that is where a misleading name confuses people most. So I'm renaming both. The emitted field becomes "_wrapper". The FieldBuilder variable in the root path and in the child-node path, and buildProperty's parameter, all become wrapperField. I'm leaving the field's type, attributes and the IL sequences exactly as they are.

The IL can't break from this. Stfld and Ldfld are emitted against the FieldBuilder object, not against a name looked up later. The getter and setter bodies bind to whatever builder is passed in, so renaming the parameter and its uses inside buildProperty is purely textual. Each generated type still defines exactly one such field, so the new name can't clash within a type. The one real risk is code outside this method that finds the field by its string name, through reflection or GetField. I still need to search the project for "_bindingManager" and for anything that reflects over generated types by field name, and update it if it exists. Nothing in the generator itself refers to the old string beyond the two DefineField calls.

Apart from that search, nothing else has to change. The constructor signatures, the childFields handling through parse and initializeFields, the text-node branch that builds a "Text" property, and the property-building helper's other logic all stay as they are. The only difference is that they receive the renamed builder.

A test should generate types from a small document with a root, a child element carrying attributes, and a child with only text. It should check through reflection that each generated type has a private instance field named "_wrapper" of the generator's type, and no field named "_bindingManager". It should also read and write a property on each generated instance, confirming that attribute properties and the "Text" property still route through the field and hit the right xpath. That shows the rename left the constructor store and the getter and setter loads wired correctly.